The Users partial classes of UserService are hard to read. Profiler calls are written with the partly qualified name `Shared.Profiling.Profiler.Task()` even though the class already lives under the Oblatix.ManicTime namespaces. Other parts of the service carry unused locals, misspelled names, fully qualified type names and suppressed warnings. I want these cleaned up so the code reads consistently. Behaviour must stay exactly the same.

In this file, three methods start with `using var _ = Shared.Profiling.Profiler.Task();`: UnlockManicTimeUserAsync, UpdateNamesFromActiveDirectory and SetMailErrorAsync. The `Shared.Profiling` prefix resolves only because the code sits inside Oblatix.ManicTime.Server.Users. It is noisy and differs from the other UserService partials, which import Oblatix.ManicTime.Shared.Profiling and call `Profiler.Task` directly. I'm adding `using Oblatix.ManicTime.Shared.Profiling;` at the top and shortening the three calls. The discard variable and the scope of each profiling task stay as they are, so timing behaviour doesn't change. I need to make sure no other `Profiler` type is already in scope here. If one were, the short name could become ambiguous or bind to the wrong type.

The same pass goes across the sibling partial files. There I replace `global::` qualified names with usings, including SamlClaimsMapper and UserSourceExtensions. I drop locals that are assigned but never read, such as `var users =` and `var result =`. I fix misspelled or misleading names like `openIdConnecEnabled`, `existinUser` and `encodePassword`, and remove the `#pragma warning disable` lines and the region markers. None of this should change runtime behaviour, so the existing tests should pass unchanged. The key check is that the solution builds without new warnings once the pragmas are gone. If they were hiding real IDE1006 or CS0108 issues, those will show up and need a look.